The single-value enum mappings in the marketplace service layer, between entity enums and their data-contract counterparts, are being made nullable so that optional enum fields can map null straight through. The list conversions in the Guaranting mappers, and the matching ones in the App, Catalogs, Reporting, Eauctions and Tendering mappers, still treat each element's mapped result as a plain enum. They need to keep building lists of non-nullable values, with the same order and the same failure behaviour as today.

Every list conversion here loops over its input and adds the result of the single-value `Transform` overload directly to a list of plain enums. Examples are the `GuarantingContractStateDataContract` to entity list, and the `GetFinancialDocumentsByBuyerGuarantingContractOrderParam` and `GetPaymentMapByReferenceOrderParam` lists in both directions. Once the single-value overloads take and return nullable enums, each non-nullable element is lifted on the way in and comes back as `T?`. That can no longer be added to a list of `T`, so these loops stop compiling.

I could keep a second, non-nullable overload beside each nullable one. That doubles every switch and gives two mappings that can drift apart. Casting the result would work but says nothing about why it is sound. I'm going with `.Value` on the result. The element is never null, so the lifted argument always has a value. As far as I can tell, the mapping returns null only for null input, so the result should always have a value too. That assumption is worth checking in each single-value overload. An element with no matching case should still throw and abort the whole conversion rather than return a partial list, and items keep their input order. The `HasMoreEntities` copying around these loops is untouched.

The same edit is needed in the sibling mappers in App, Catalogs, Reporting, Eauctions and Tendering, and probably in other mappers that follow this pattern. Tests should pin down three things. Each enum member should survive a list round-trip in order, with `HasMoreEntities` carried over. An unmapped element should still throw for the whole list. A null single value should map to null.